The options-screen test only clicks the music volume slider, and every click stores 0.5. A test therefore cannot pick a volume and check that exactly that value reaches PlayerPrefs. I want the test to move the slider to a chosen value, the way a pointer placed across it would, and to confirm that value is saved. Separately, the sandbox-settings test leaves the shared hospital configuration changed, so later tests in the same process start from a state a fresh program would never have.

Today the music-volume step calls Click on SliderRow(Clone)#4/Button and then asserts that the prefs file contains OPTIONS_VOLUME_MUSIC\tf0.5. A slider takes its value from where the pointer lands across it, in steps of 0.05. A centred click always gives 0.5, so the assertion would also pass if the slider did nothing useful. I plan to drive it through MainSceneTests.Run with the scripted "set" line, the same form the save-panel test uses to type a file name. I will set it to 0.3, which is an exact multiple of the 0.05 step, and expect f0.3 in the prefs. A comment will note how the slider maps the pointer to a value, since that is not obvious from the test. Choosing a value other than 0.5 is the point. If the slider ignored the requested position, the saved value would probably not match 0.3.

The sandbox test toggles m_deathEnabled and m_freeBuilding on PlayerProfile.Instance.m_sandboxHospitalConfiguration and asserts it is the same object after starting the level. That configuration lives as long as the process, and the title-screen and main-scene tests share it. So I will put the earlier death and freeBuilding values back at the end of the test. The tests that follow then see the configuration as it is when the program starts fresh.